Sorting RepTmp records by the DbTempFile byte column gives meaningless order today. The byte comparison is only an equality check: it never reports two blobs as equal and never says which one comes first. On top of that, ascending sorts come out reversed. Blob columns should sort consistently, with identical values treated as equal. The ascending and descending directions should mean what they say, matching the other entity classes.

Right now compareTo(byte[] obj, byte[] pro) gives -1 when obj is null or the lengths differ, and -1 on the first byte that does not match. Otherwise it gives 1, and it never gives 0. That is not an ordering. It is not even antisymmetric, because two different arrays each come out "less" than the other, so a sort has no stable result. CompareTo also passes the other record's bytes first and this record's second, which flips the sense. At the end it negates the result when SortDirection is Ascending, so an ascending sort is in fact reversed. The RcAdd entity has the same three faults, so I am fixing both classes the same way.

I will make compareTo a lexicographic comparison. It compares bytes up to the shorter length using byte.CompareTo, then breaks ties by length, so equal arrays give 0 and a prefix sorts first. I will swap the argument order so this record's bytes go first, and negate only for Descending. A null on the other side now needs a defined answer, so a null pro returns 1. obj is still read without a check, which is fine because CompareTo returns -1 before the call when this DbTempFile is null. Tests should pin down these cases: {1,2} vs {1,2} gives 0, {1,2} vs {1,3} gives -1, {1} vs {1,0} gives -1, a null on the other side gives 1, and Descending flips the signs. I still need to check other cases in the switch to see whether any relied on the old inverted Ascending behaviour.